Attaching files to a cheque request misbehaves. A file whose name has more than one dot, such as "plano.rev2.pdf", is stored with only the part just before the extension ("rev2") as its name. A file with no dot at all cannot be attached, because the attach step fails. Loading a request whose machine no longer exists also breaks the form. Attachments should keep their full base name and accept names without an extension, and a missing machine should leave the machine field blank instead of failing.

When a file is attached, the grid row's Nombre and Extension are filled by splitting vFileInfo.Name on every dot. Nombre takes the second-to-last piece and Extension the last. That cuts "plano.rev2.pdf" down to "rev2". A name with no dot yields a single piece, so index Length - 2 is -1 and the exception falls into the surrounding catch, and the attachment is lost.

I don't want to patch the indexing with something like joining all pieces but the last. The framework already splits a name at its last dot, so I'll use Path.GetFileNameWithoutExtension for Nombre and vFileInfo.Extension with the leading dot trimmed for Extension. That gives "plano.rev2" and "pdf". For a name without a dot it gives the whole name and an empty extension. The stored extension stays dotless, as it was. A name like ".gitignore" becomes an empty Nombre with extension "gitignore". That seems acceptable, but it is worth a test. Whatever reads Extension later, probably to rebuild the file name when saving or opening, still needs a look to confirm it copes with an empty value.

Separately, when a request is loaded, CargarBIO_Maquinas can probably return null if the machine id no longer matches a record. vMaquina.Nombre would then throw. I'll guard it and show an empty string, while still putting the id in txtMaquina.Tag. Tests should cover "plano.rev2.pdf", "archivo" with no dot, a plain "a.pdf", and loading a request whose IdMaquina has no matching machine.